Across this Android activity, every HTTP status check casts the response's StatusCode to HttpStatusCode before comparing it to OK or Unauthorized. As far as I can tell the property already has that type, so each cast is noise. It adds clutter to many branches: loading user rights and playlists, adding folders and playlists, adding to an album, and deleting tracks. It also makes readers wonder whether the value is really some other type. I want these checks to read plainly with no change in behaviour, so the status handling is easier to read and maintain.

Right now the activity checks many API responses the same way. It takes response.StatusCode, casts it to HttpStatusCode, and compares it to HttpStatusCode.OK, and in a couple of places to HttpStatusCode.Unauthorized. The pattern shows up in the user-rights load, which calls LoadPlaylist on success and resets userRights when unauthorized. It also appears in the playlist-tracks load, which goes back to login via NavigationUtility.BackToLogin when unauthorized, and in the handler that looks for "true" in the content. It appears in the folder and playlist creation callbacks inside RunOnUiThread, in the tab and folder playlist fetches that call BindUserPlaylistData, in the add-to-album result, and in the track deletion result held in isDeleted.

The cast is probably redundant because StatusCode on these response objects is most likely already typed as HttpStatusCode. A response library's response type commonly exposes it that way. If it were a plain int, comparing it directly to an enum member would not compile, so if the build passes after the cleanup, that settles the type. I should still check the return types of the AndroidAPI methods this file calls, such as CallGetCurrentUserPlayList and CallDeletePlaylistTrack, and confirm they all wrap the same response type. Otherwise I might leave one call site broken.

The simplest fix is to delete the cast at each comparison and leave the comparison as it is. I considered pulling the repeated OK/Unauthorized branching into a shared helper, since the code clearly repeats it. But the branches do quite different things: binding data, showing alerts, stopping the loading indicator, and navigating to login. A helper would mean passing in several callbacks and would change control flow in ways a pure cleanup should not. I also considered checking a success flag on the response in place of the status code. That changes meaning, because other 2xx codes or transport-level failures could be classified differently. Keeping exact equality with OK preserves current behaviour.

As for edge cases, removing an identity cast does not change how any value compares. Responses that come back with a status other than OK or Unauthorized still fall through to whatever else or catch paths already exist. The order of the OK and Unauthorized checks stays the same. The code inside each branch is untouched: ScreenUtility.StopLoading placement, the Content check, and calls like UpdateAfterDelete and AlertUtility.Alert. The change to the variables named AddToAlbumResponse and isDeleted is the same as for the ones named response.

Nothing outside this file needs to change, as long as the response types really do expose HttpStatusCode. I will still search the file for any leftover casts of this kind so the style ends up consistent. If other activities use the same pattern, they could get the same cleanup later, but that is outside this task.

A test should pin down that behaviour stays the same. With a stubbed response returning OK, the success path should run, for example BindUserPlaylistData or LoadPlaylist being triggered. With Unauthorized, the login redirect or userRights reset should happen. With some other code such as a server error, neither branch should be taken. The most important check is simply that the project compiles with the casts gone, since that confirms the property's type.